The on-screen keyboard cannot tell what kind of field it is filling, such as a general entry, an email address or a lowercase-only entry, and it cannot enforce a minimum input length for that field. Callers should be able to name the field's kind, or give a minimum length, so that short input is not accepted.

Right now the keyboard distinguishes input only by the INPUT_TYPE_NORMAL, INPUT_TYPE_EMAIL and INPUT_TYPE_PWD constants, and the key buttons get just a value and a shifted value through SetValue. Nothing carries a minimum length. I want callers to pass that length, and I want callers that think in terms of field kinds to name the kind. So I am adding a TYPE enum whose values are themselves the minimum lengths: ALL = 4, EMAIL_ADDR = 5, ALL_LOWERCASE = 6. A separate table mapping kind to length would work too, but making the enum values the numbers keeps it to one place and fits how the callers will pass it.

The button's SetValue now takes a third argument. The number keys and alphabet keys are not length-bearing, so they pass -1, which I read as "no minimum". The key button class needs the matching signature, and any other SetValue callers elsewhere still need a look. A test should check that -1 puts no limit on input and that each TYPE value enforces its own minimum length.